The property grid keeps its remembered selected row and value in two separate handlers that do nearly the same thing. The one for grid-item changes reads the new selection's value without checking for no selection. I want one consistent, null-tolerant way of tracking the selected row.

Right now grdProps_SelectedObjectsChanged copies grdProps.SelectedGridItem and its Value, with a null check, into selectedGridItem and selectedGridValue. It exists because under Mono the grid highlights a row of a newly shown object without raising SelectedGridItemChanged. grdProps_SelectedGridItemChanged does the same job from e.NewSelection, but it reads e.NewSelection.Value directly. If the grid ever reports a null new selection, that would probably throw. Keeping two versions of one piece of logic is how this kind of difference creeps in.

I'll keep a single method, grdProps_SelectedGridItemChanged, that takes a plain EventArgs and reads grdProps.SelectedGridItem. Method-group contravariance lets it still bind to SelectedGridItemChangedEventHandler, so the designer wiring for SelectedGridItemChanged can stay as it is. SelectedObjectsChanged gets rewired to this method. The Mono note moves into the comment on it. Reading the grid's current state instead of the event args should be the same on normal runs. A test should pin down that changing the selected objects, and selecting a row, both update selectedGridItem and selectedGridValue, and that having no selection leaves both null.